The FTX service tests run against an empty SQLite store, but the services need partners to work with. Operators normally enter partners themselves. The test store should start with the same sample partners that the examples/FtxHost sample uses, so the tests exercise realistic partner data.

Today the static constructor of FtxServiceTests only deletes ftx-tests.db. The services, which are built through their parameterless constructors like WCF builds them, then create a fresh store from this assembly's configuration, and nothing is in it. In production an operator enters the partners. The tests have no such step, so anything that looks up a partner finds none. The examples/FtxHost sample already has a set of sample partners. I want the test store seeded with exactly those, rather than with a separate list built in C# that could drift from the sample.

So right after the delete, I open an FtxDbContext on "Data Source=ftx-tests.db" with a fresh UserInfoContent and a null third argument. On it I execute the text of sample-partners.sql. That needs usings for the common database namespace and the Ftx data namespace. The SQL file has to be copied into the test output folder. I still need to check whether the script creates its own tables or relies on the context creating the schema, since the file starts out deleted. A test should confirm that a sample partner is present before a contract is created.